The app crashes on Mono. The serial port setup in the form constructor throws because Mono doesn't implement ParityReplace. The status-bar port label can also throw when a long port name has no ':'. The program should start and show port names on Mono as it does on Windows.

Right now the constructor sets serialPort.ParityReplace = 0 with no guard. On Mono that setter throws NotImplementedException, so the form never finishes building. I'll wrap only that one assignment and catch only NotImplementedException. Dropping the line would change behaviour on .NET. A broader catch could hide real faults. Losing the replacement byte on Mono is probably acceptable, but whether received data then differs there still needs a look.

In sortPortName, names of 8 or more characters are cut with Substring(0, IndexOf(':')). When there is no ':', IndexOf returns -1 and Substring throws. Mono device names like /dev/ttyUSB0 are long and have no colon, so they hit this. Split(':')[0] gives the same prefix when a colon exists and the whole name when it doesn't. The doc comment should say so. A test should check that "COM12: USB" gives "COM12", that a long colon-free name comes back unchanged, and that names under 8 characters still pass through as-is.